When the profiles popup closes, the close callback fires before the new profile selection is applied to GameConfig. Anything the callback does, such as refreshing UI or reading profile data, therefore sees the old profile. The selected profile should be active in GameConfig before the callback runs, so callers react to the profile the user actually chose.

Right now SaveAndHide calls callback() and then Hide(). The actual switch only happens later in the OnPopupHidden override, which calls GameConfig.Instance.SelectProfile(currentProfileIndex) when selectedChanged is set and then defers to base.OnPopupHidden. The existing comment even admits the ordering problem: the callback runs before the selection is applied. selectedChanged gets set after a create, after a delete (where LoadProfiles pulls currentProfileIndex from the config again), or on a click on another slot.

The simplest fix is to move the conditional SelectProfile into SaveAndHide, ahead of callback() and Hide(), and drop the OnPopupHidden override entirely. I don't want to shuffle the callback into OnPopupHidden instead. That would change when callers get notified relative to the hide animation, and it's probably assumed elsewhere that the callback fires on save. One thing to check is whether any other close path skips SaveAndHide and previously relied on OnPopupHidden to apply the selection. The class summary and the comment in the delete handler mention the old ordering, so they need updating too. A test should confirm that inside the callback the current profile in GameConfig is already the newly chosen or post-delete index, and that SelectProfile isn't called when nothing changed.